Every test method across the game's test suite starts with a "JobN_" prefix, such as Job11_, Job14_ or Job9_. That number means nothing to a reader. Several methods share a number while testing different behaviour, and the names read worse in test runner output. The names should describe behaviour only. The numbering should go throughout the suite so it stays consistent, and no test should change what it checks.

The test classes in this file, PlayerTests and HealthAndMoneyTests, name every [Fact] method with a JobN_ prefix followed by a behaviour description, for example Job11_PlayerStartsOnASpawnPoint_MovesWithTheKeys_TurnsToTheCursor and Job19_CoinAddsMoney_ShownCountingUp. The prefix does not track anything the code knows about. It also collides: BuildingTests has two Job14_ methods and NetworkTests has two Job9_ methods. The rest of each name already says what is tested, so I can drop the prefix and keep the descriptive part verbatim. Renumbering or keeping a sortable ordering would also work, but xUnit does not run tests in name order unless a custom orderer is configured, and I would have to check whether one is. A bare descriptive name is the simplest and clearest choice.

This is a pure rename. The method bodies stay as they are, and so do the Host(), Do(...) and Find calls and the assertions. The same prefix removal has to apply to PickupTests, BuildingTests, StatisticsTests, EffectsTests, NetworkTests, NightTests and MenuTests, or the suite ends up half-converted. After stripping, I need to confirm that no two methods in the same class end up with the same name. I should also grep for anything that refers to tests by full name, such as CI filters, trait files or docs mentioning "Job", since those would silently stop matching. No new test is needed. The check is that the suite discovers and runs the same number of tests as before.